The test fixture leaves the game on the title scene after boot, and nothing records what happened on that first visit. The logos play only the first time, so a later title test can't check that they showed or that Enter skipped them. Also, every test begins on whatever screen the previous test left, and that screen can take its keys. The fixture should capture the first-visit logo behaviour, and each test should start from a neutral scene with nothing listening for input.

Right now the fixture boots until "LoadScene title", runs 30 frames, notes the scene name and stops. The title screen stays active, and each test class's constructor does nothing to reset it, ScriptScreenTests for example. A leftover title menu, save-load window or quest screen can then consume Return or arrow presses meant for the next test. Since the logos play only on the first title visit, the boot is the only place to watch them. So I'll extend the constructor. It runs until the image at title/Logo/Image has nonzero alpha and records TitleLogoShown. Then it presses Return every 30 frames until the "ver 1.0.0" label appears, counting frames into TitleFramesToSkipLogos. The count is capped at 1200 with an assertion, so a stuck logo fails loudly and doesn't hang the run.

For isolation I considered reloading title per test, but that would hand keys to the menu again. Instead I'll register an "empty" scene with a no-op builder and load it after boot. A static Quiet() does the same load plus two frames, and each test constructor calls it. The title test can then assert the logo flag and that the skip count falls within a sane range. It can also confirm that a second visit hides the logo. The existing script-screen tests need Quiet() too, and some of their wait conditions may need tightening once the starting state changes.